Two undo-serialization records that hold identical fillet data still compare unequal and produce different hash codes, because the fillet collection is compared by reference. Equality and hashing should depend on the fillet contents, so that matching records deduplicate and look up correctly.

Right now Equals checks PlaceableGuid and then calls FilletData.Equals(other.FilletData). FilletData is probably an array or other collection type without value equality, so that call falls back to reference equality. Two records built or deserialized separately with the same fillets therefore never match. GetHashCode has the same flaw: it mixes in FilletData.GetHashCode(), which is identity-based, so even equal records would land in different hash buckets. I'll compare the contents in order with SequenceEqual instead, which means adding System.Linq. I need an explicit other.FilletData != null check before that call, since SequenceEqual throws on a null argument. The existing null-versus-null case stays as it is.

For hashing, I'll fold each element into the running hash with the existing 397 multiplier. A null element counts as 0, so the hash stays consistent with SequenceEqual, which treats two nulls as equal. Order matters in both Equals and the hash, which I think is right for a fillet sequence. Element equality now depends on the fillet type's own Equals, and I still need to look at whether that type compares by value. A test should cover two separately built records with equal fillet contents being equal and hashing the same, a null element in the sequence, a record with null FilletData against one with an empty collection, and two sequences that differ only in order.